Several validation and busy-check methods in the configuration tool are misspelled "Ckeck" instead of "Check", for example the SRRT page's check, the sensor list check and the main form's busy check. The names should read correctly everywhere they appear, including callers, comments and tests, so the code is easier to search and read.

The SRRT page exposes a public method, CkeckSRRT, that reports an error when an SRRT is in use but its sensor is not enabled. The doc comment on ShowSRRT also mentions it by the misspelled name. The main form calls it, together with SensorsList.CkeckSensors, before writing to the device and before saving to a folder. It also has a private CkeckBusy that it passes as a delegate to the CAN and current-values pages. None of the behaviour is wrong; only the names are. I'm renaming them outright rather than keeping the old names as aliases, because aliases would leave two spellings around for no benefit.

The rename touches more than one file. The SensorsList definition, the form's callers, the constructor arguments for CANMenuPage and CurrentsMenuPage, and the test that asserts loaded.CkeckSRRT() all need the new names. Comments naming the old method need updating too. The check order in the write and save paths stays as it is. The existing round-trip test should still pass unchanged apart from the call name. A final search for "Ckeck" across the project should confirm no reference is left.